Two problems on this screen. After the branch tree loads, the first branch is meant to get focus so the report is filtered and is_organ is set, but this only works when the report already has rows. Separately, entering a duplicate department category shows the "部门类别不允许重复！" error, yet the duplicate value stays in the cell. Both should behave as intended.

Right after loading, the code resets dw_tree's update status and then fakes a focus change on row 1 by calling dw_tree_RowFocusChanged. The guard for this checks dw_report.RowCount, but the row being focused is in dw_tree. The report is what this handler is supposed to filter, so its row count is the wrong thing to test. When the report is empty but the tree is not, or when the tree is empty but the report is not, the branch goes the wrong way. Checking dw_tree.RowCount > 0 matches the row 1 we pass in.

In the item-changed handler, FindRow on dw_report looks for an existing row with the same depart and sort. When it finds one, it shows the error and returns. It never rejects the edit, so the duplicate value is still accepted into the cell. Setting e.Action to ItemChangedAction.Reject before the message keeps the old value. Tests should cover two cases: load with an empty report and a non-empty tree, and enter a duplicate depart/sort and confirm the cell reverts.